On the multi-quote print path, the report is produced with the Quote and the Signatures list both passed as null. If the tablet viewer is in email-signature mode, collecting the signatures then crashes. That path should print or display the report without failing. Signatures should still be appended whenever the caller supplies a list.

In PrintOrDisplayReport, after the viewer runs, the code appends Invoice.Signatures to the caller's Signatures list whenever TabletModeAction equals TabletReportViewerAction.EmailSignature. The multi-quote branch calls this method with null for both the quote and the signatures. A comment there already says the method "must not reach" Signatures.AddRange on that path, but nothing enforces it. So if the tablet action is EmailSignature while printing multiple quotes, AddRange is called on null and fails.

One option is to have the caller pass an empty list. I prefer a null check inside the method, because the method already documents that the list can be null and any other null callers are covered too. I add Signatures != null to the condition and update the caller's comment to say the call is skipped. A test should cover EmailSignature mode with null Signatures, expecting no exception, and with a non-null list, expecting the viewer's signatures to be appended.